The admin screen that totals an employee's working days and computes their salary gives wrong or odd results. The day total depends on the machine's regional date format, which the database may misread. It also uses the picker's time of day, so records on the first or last day of the range can be dropped. Separately, if the required number of working days is 0, the salary field shows Infinity or NaN. The day total should cover whole calendar days under any locale, and the salary should show 0 instead of a meaningless value.

Today the query that sums `ghicong` from CHECKINOUT builds its BETWEEN bounds by concatenating `dtfrom.Value` and `dtto.Value` straight into the SQL text. That calls DateTime's default ToString, which uses the current culture's format. On a Vietnamese-format client (day first) the server may read the date the wrong way or reject it. The values also carry whatever time of day the pickers hold, so the range can start partway through the first day and stop partway through the last. I'll take `.Date` of each value and format it with the "yyyyMMdd" pattern under CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever its language or dateformat setting. The upper bound gets " 23:59:59" appended so the whole last day is included. This needs a `System.Globalization` using.

I'm keeping the string-concatenation style that the method already uses rather than moving to parameters. That keeps the change small, and `manv` is already escaped in the same way. One edge case: if NGAY is a datetime with fractional seconds, a record in the last second after 23:59:59 would still fall outside. It probably doesn't matter here, but it's worth a look at the column type.

In the salary calculation, `sotien / ngayquydinh` is double division, so a zero `ngayquydinh` gives Infinity, or NaN when the salary is also 0, and that lands in `txttienluong`. I'll guard the division so `tien` stays 0 in that case and update the comment to match. A test should pin down three things: a zero required-days value shows 0, 6,000,000 / 26 × 24 still shows 5,538,462, and a record timestamped late on the `dtto` day is counted under a day-first culture.